The survey editor's code carries a few local variable names that are unprofessional or misspelled. In the delete handler, the flag that records whether the user agreed to delete survey items has a crude, meaningless name. In the preview code, the URL format string constant is misspelled in both branches. Anyone maintaining this code has to work out what these names mean, and the crude one should not be in a shipped product. Please give them clear, descriptive names. Behaviour must stay exactly the same: the delete confirmation and the preview URL should work as they do now.

In the delete path, the code takes the first selected ListViewItem and its group count. It then sets a boolean named iDontHaveDamnedVariable. The flag becomes true in two cases: the confirm checkbox is unchecked, or the OK/Cancel MessageBox returns DialogResult.OK. Only when the flag is true does the removal loop run. The flag's job is to say that deletion is confirmed, so deleteConfirmed fits. I could restructure to drop the flag, for example with an early return on Cancel. That would widen a purely cosmetic cleanup, though, so I will keep the current control flow and rename only.

In the preview code, both the survey-type switch branch and the else branch declare a local const urlPrfmat. The two hold the same PreChatSurvey.aspx format string and pass it to string.Format with form.URL, _SiteID, _QueueID and an int survey type. The name is a misspelling of urlFormat, and I will fix it in both places. Each const sits in its own block, so giving them the same name causes no clash. Hoisting one shared constant would remove the duplication, but I will leave the structure alone to keep this a rename. The format text and its arguments stay unchanged.

These are locals, so nothing outside these methods refers to them, and no callers need updating. The other edits in this cleanup are probably similar renames elsewhere and need their own check. Tests should confirm that behaviour has not moved. With confirmation on, Cancel must leave the items in place and OK must remove them. With confirmation off, deletion must happen without a prompt. The preview URL must contain the same query string for each survey type.